The demo P005 mower reports its numeric PIN as the security code, so the pin code page shows "4321" rather than a proper alphanumeric security code. The demo mower should serve a realistic security code, and the app should display that value.

Today the app flow test connects a demo P005 with Pin set to 4321 and expects RetrievePinCodePage to render "4321" in h1.pin-code. That expectation holds because the demo mower probably answers GetPinSecurityCode by formatting the numeric Pin. Real mowers return an alphanumeric code, so the demo misleads anyone testing the page. The P005 model now carries its own SecurityCode of "K7Q2M9X4B8T3", and the Security handler will probably need a look so that it returns that field and not the Pin.

In this test I keep Pin = 4321 on purpose. The assertion then pins down that the page shows "K7Q2M9X4B8T3" and not the Pin, which would catch a regression back to the number. The serial-number text and the back-button behaviour stay as they are. I rename the test to talk about the security code, matching the G4 model test, which gets the same expectation.